This test class should focus on what a signed-in client can do with the customer record. Right now it also carries two tests for the login flow itself: one checks sign-in against good, wrong-password and inactive accounts, and one checks that a refresh token works only once. They are tied to specific seed accounts and customer IDs. The class should keep only the signed-in customer scenarios, and its imports should be tidied to match.

Right now the class has a static SignIn helper that logs in through SolneniaMobileApi with a LoginRequest. Two login-focused tests use it. SignInChecksTheAccount asserts Success, CustomerID 1001, country "US" and a non-empty token for "jcarter". It then expects Failed for a wrong password and Unauthorized for the "inactive" user. RefreshTokenWorksOnce signs in "tnkosi", refreshes once expecting Success, CustomerID 1002 and a new token, then expects Failed when the same refresh token is used again. Both depend on exact seed data in TestBackend. Neither is about reading or writing the customer, which is what SignedInClientReadsAndWritesTheCustomer covers.

I will delete both tests outright rather than reworking them. The SignIn helper stays, because the remaining test still calls it. After the deletion, probably nothing in the file needs `using System;`, so I will drop it. `System.Linq` and `System.Threading.Tasks` stay. I should confirm that the remaining code compiles without the System import. I also need to check whether the login and refresh behaviour is still exercised somewhere else in the project, since I don't want to lose coverage of the one-time refresh rule by accident. There is nothing new for a test to pin down here. The check is that the remaining signed-in customer test still builds and passes against TestBackend.